The two loops that fill the team member rows on the main screen hold each row's GameObject in a local just called `obj`. The name says nothing about what it holds. These loops are long and mix the member data (`men`), the cached row list and the label lookups, so a generic name makes them harder to read and review. I want the row variable in both loops to have a name that clearly marks it as the member's row. Nothing about how the team list or the state labels look or behave should change.

Both loops walk the team member list. For each index below `list.Count` they take the `PTeamMember` and fetch the matching cached row from `teamListObj`. In the second loop, if no row is cached yet, they clone `teamListObj[0]` under the table and add the clone to the cache. They then write into that row's "name", "lvl" and "state" labels. The first loop only refreshes the "state" label, using the "MainTeam_100/200/300" words. The second loop rebuilds the row and uses "MainTeam_600/700/800". In both, the row lives in a local called `obj`, and that name is the whole problem. Next to `men`, `list`, `teamListObj` and `table`, a bare `obj` makes the reader track by hand that it is the row for member `i`.

I'll rename it to `memberObj` in both places. That pairs it with `men` and says it is the member's row object. I'm keeping the two loops parallel on purpose: they do nearly the same thing with different word keys, and matching names make it easier to compare them side by side. I thought about pulling the repeated `FindInChild<UILabel>("state")` lookups into a local or a helper. That would change the shape of the code, though, and I want this step to be a rename only, so it is easy to verify.

Behavior has to stay exactly the same, so I'm leaving every condition and assignment alone. The first loop still only assigns a row when `i < teamListObj.Count`. In its mirror-team branch the row can still be null, and that branch dereferences it, as the existing comment warns. Fixing that is a separate change and deserves its own review, not a rename tucked in alongside. The second loop still clones from `teamListObj[0]`, and the comments about that and about clearing "state" first stay as they are. The only wording change is in the first loop's comment, which names the variable and so should use the new name.

What else needs checking: every use of the old local inside these two scopes has to be renamed. That covers the declarations, the assignments from `teamListObj[i]`, the clone and its `teamListObj.Add`, the `SetActive(true)` call and each label write. A missed one would either fail to compile or, worse, bind to some other `obj` in an outer scope if one exists. I still need to look at the surrounding methods for any field or outer local already called `memberObj` that the new name would collide with or shadow. I also need to confirm no other `obj` in these methods is meant to stay as it is.

Edge cases are the same as before: an empty list, a list longer than the cached rows (the second loop grows the cache), the player's own row (left blank), mirror teams, and position codes other than 1, 2 or 3 (blank in the second loop).

For verification, a clean compile is the main check. It catches any reference left with the old name inside these scopes. Beyond that, a quick run with a normal team should show the same names, levels and state words as before, and so should a team larger than the prefab's cached rows. No new test logic is needed, since the rename has no runtime effect.